Loading the incoming bulk-send payment request rows for a remittance header fails or returns nothing. The accessor sends a query still containing unfilled template placeholders. Opening a header should list only the incoming request rows that belong to it.

WsRmtBulkSendPaymentReqInWsRmtBulkSendPaymentReqHdrFKs currently passes DTO.WsRmtBulkSendPaymentReqIn a string that reads "where _parentTable_._pkFieldName_ = " plus EntryID and the filter. The table and key tokens were never replaced with real names, so the database gets a condition on a table and column that do not exist. Other child accessors are moving to full statements of the form SELECT * FROM table WHERE foreign key = EntryID. That suggests the DTO methods now expect a complete query rather than a fragment. I will do the same here, using tbWsRmtBulkSendPaymentReqIn and the WsRmtBulkSendPaymentReqHdrFK column. I will not just substitute the placeholders into a bare WHERE clause, because a fragment would no longer match what the DTO expects.

The table and column names are probably right, but I still need to check them against the schema. The sibling ...ReqOut accessor probably has the same problem and needs a look. This method appends sqlFilter after a single space and never adds a leading AND. So what callers pass must already read correctly after the WHERE condition, and their call sites need checking. A test should pin down that, for a given EntryID, only rows with that header key come back, and that an empty filter still runs.